Currency and rial-equivalent amounts are converted to invariant text (a "." decimal point, no grouping) before they are checked, shown back to the user, or saved. On machines whose culture uses "." as the group separator and "," as the decimal separator, the decimal point is lost. "1.234,5" ends up as "12345" instead of "1234.5", so amounts pass validation or are stored ten times or more too large. The conversion needs to give the correct invariant value for every culture's pair of separators, in this form and everywhere else the same normalisation is done.

In this form, the foreign-currency fields (ArzPrice, ArzMaliatArzeshAfzoodeh, ArzAvarezArzeshAfzoodeh when visibleAAA is set, Arz_SayerAvarez, ArztxtTakhfifPrice, ArztxtMaksoorePrice) are normalised before being passed to Check_ArzPrice. Each one first replaces FullMethod.DecimalSeparator with "." and then removes FullMethod.NumberGroupSeparator. The rial-equivalent text boxes go through the same two steps after a Trim, and the result is written back into them. The same chain also appears in the other places that validate or save these amounts.

That order breaks when the culture's group separator is ".". The first step turns the real decimal comma into ".". The second step then strips every ".", and that includes the decimal point just created. So "1.234,5" becomes "1.234.5" and then "12345". For cultures whose separators are not "." at all, such as the Persian "٬" and "٫" or the "/" example in the comment, the order makes no difference. That explains why the bug only appears on some machines.

The simplest fix is to reverse the order: remove the group separator first, then map the decimal separator to ".". Once grouping has been stripped, the only separator left is the decimal one, and the "." it turns into cannot be removed afterwards. I also considered parsing with decimal.Parse and the current culture, then formatting with the invariant culture. That is more robust, but it changes behaviour on malformed input. Check_ArzPrice exists to report bad text to the user, and the rial fields are rewritten in place as text. Keeping string replacement with the corrected order preserves everything else those callers rely on, including Check_ArzPrice messages being concatenated so the user sees every bad field at once, and rial values later being truncated to whole rials.

Edge cases. If the decimal separator is already ".", replacing it is a no-op, so reordering changes nothing. If the group separator is "," the result is the same as before. Whitespace group separators, such as a non-breaking space, are removed just as before. If NumberGroupSeparator could ever be an empty string, String.Replace would throw; that was also true before, but how FullMethod fills these values probably still needs a look. The save paths elsewhere also call Replace(",", "") before the separator steps. In a culture with a "," decimal separator, that probably still drops the decimal point, so those calls need a look beyond this reorder.

The same reordering has to be applied in every place the chain appears: this form's validation and rial normalisation, the sibling form with the same Check_ArzPrice block and rial write-back, and the data-access code that builds the @Arz_* parameters. Those should change together so validation and storage agree. The comments describing the order need updating too, so they say that grouping is removed first.

A test should set a culture with "." for grouping and "," for decimals and check that "1.234,5" normalises to "1234.5". It should also check "1,234/5" with "/" as the decimal separator, the Persian "1٬234٫5" example giving "1234.5", and a plain "1500" staying unchanged. For the rial fields, "1500.75" should still end up as "1500" after truncation.